Converting a Bgr192ComplexFloatPixel to a byte or a ushort grayscale value gives garbage for pixels with even modest magnitudes. The scaled log-magnitude sum overflows the integer type, so bright pixels wrap around instead of showing as white. The conversions should saturate at the type's maximum so that displayed images stay correct.

Right now ToByte takes LogAbs(), sums the Blue, Green and Red log-magnitudes, and multiplies the sum by 255 and by 8.3333. It then casts the product straight to byte. The existing comment already admits that a log-magnitude of 0.1 per channel gives about 637, which does not fit. ToUInt16 does the same thing with 65535. Casting an out-of-range float to an integer type is not clamping. It gives wrapped or unspecified values, so bright pixels come out dark or arbitrary. The fix is to saturate with Math.Min against 255F and against 65535F before the cast, and to rewrite the comment so it says the value saturates. I keep the scale factors as they are so that values inside the range do not change.

LogAbs is log of 1 plus the magnitude, so each channel should be non-negative and no lower clamp is needed. A NaN input would still pass through Math.Min unchanged, and that case is probably worth a look. Tests should check that the 0.1-per-channel case returns 255 for ToByte and 65535 for ToUInt16. They should also check that a small in-range value keeps its current result. Other complex pixel types probably use the same pattern and should be checked too.